The player page view model no longer builds. It still imports several ScorpioPlayer2027 namespaces and a static IOC helper that the project no longer has. It also spells out the subtitle "Off" label resource with a long ScorpioPlayer2027.MVVM.Localization path that does not resolve either. The player code and the IOC container have moved into the WelnoVik and IOC layout, and this file needs to compile against that layout. Its behaviour must stay the same: every subtitle list and menu still begins with the translated "Off" entry.

This part of ScorpioPlayer2027PageViewModel lives in namespace WelnoVik, but its usings still pull in ScorpioPlayer2027.Reactive, ScorpioPlayer2027.Models, ScorpioPlayer2027.Views and ScorpioPlayer2027.MVVM.Views.ViewModels, plus a static import of IOC.IUnkownFunctions. The "Off" subtitle label is built in three places: when an external subtitle is added to an empty SubtitleTracks, when SubtitleTracks is rebuilt after loading a subtitle file, and as the first row of the subtitle menu items. All three use the fully qualified ScorpioPlayer2027.MVVM.Localization.LocalizationUI.ScorpioPlayer2027_SubtitlesOff.

The other parts of this partial class now declare ScorpioPlayer2027PageViewModel directly in WelnoVik and use types like ScorpioPlayer2027Track and ScorpioPlayer2027Source without those namespaces. IOC is now a namespace holding a static Container class, so the existing using IOC and using static IOC.Container line up with it. The old imports and the long qualified name point at namespaces that probably no longer exist, and that alone breaks the build.

I will delete the five stale usings and shorten the three label references to plain LocalizationUI. I could add shim namespaces or aliases that recreate the old paths, but that would keep two layouts alive and hide where things really are. Matching the short form the sibling partials already use is simpler. I still need to confirm that LocalizationUI resolves from WelnoVik without new imports, probably through the project's own namespace or a global using. If it does not, the fix is the one right using, not the old long path. I also need to make sure nothing else in this file relied on a member of IOC.IUnkownFunctions, because removing that static import would leave those calls unresolved.

The behaviour around the label must not shift. The comments rely on index 0 of SubtitleTracks being Off, and SubtitleComboIndexForStream depends on that. Both insert sites still add the Off track with StreamIndex -1 before any real track. The menu still emits the "off" row first, with its escaped empty-string parameter to CloseSubtitleCommand. Only how the resource is named changes, not which resource or where it goes. One difference deserves a later look. The moved partial adds Off only when subList is non-empty, while the external-subtitle path here adds it when the list is empty. I am not touching either rule now.

Other files are part of the same rename, so the check is mainly the build. Beyond compiling, a test should pin down three things. After loading an external subtitle into an empty track list, SubtitleTracks[0] has StreamIndex -1 and carries the translated Off text. After a full subtitle reload, the same holds and the loaded tracks follow in order. The menu's first item is the "off" row with the same label.